The reward-handling code in UI_DownHomeButtons wraps the protobuf response fields HasWatchedVideo and WatchedVideo in redundant (bool) casts wherever it checks whether the player watched a video. This happens in the seven-day bonus handler and in the video-reward paths. In one place the cast is wrapped around part of a larger expression, which makes the condition hard to read and easy to misread. I want these checks written as plain boolean tests with exactly the same behaviour, so that the reward logic, especially the branch that decides whether doubled rewards apply, is clear to anyone who reads it.

Every watched-video check in this class except the RequireType one follows the same pattern, such as (bool)res.HasWatchedVideo && (bool)res.WatchedVideo. The same test on VideoNewResponse shows up in the reward-granting branch, in the condition that decides whether VideoNewResponse and ResoponseObj are cleared, and in the RequireType == 1 branch. Both members are probably already bool, since the code compares other Has* members directly, for example HasChestReward2 == false. If so, the casts do nothing. They only clutter conditions whose logic really matters, because they control whether Flurry.FlurryLog_Ad fires, whether isWatchVideo is set, and whether a second reward waits in ChestReward2.

The worst case is the RequireType check. There, (bool) is applied to a parenthesised group that begins with HasWatchedVideo and runs to the end of VideoType == 0. A second (bool) wraps WatchedVideo inside that group. On a quick read, the cast looks like it covers only the first operand. Because everything in the group is joined by &&, casting the whole group to bool does not change the result. I can remove the casts and leave the existing parentheses in place. That keeps the change easy to verify by eye. Restructuring the parentheses as well would make it harder to confirm that nothing moved.

I am only removing the casts, not adding helpers or a shared "watched video" predicate. A helper would read better, but it would change more code than this cleanup needs. The clearing condition also mixes the watched-video test with HasRequireType, HasHasRewarded, VideoType and HasChestReward2, so pulling out only part of it buys little. Before I finish, I need to confirm in the generated message classes that HasWatchedVideo and WatchedVideo are plain bool properties and not nullable or wrapper types. If either were nullable, removing the cast would not compile. It would not silently change behaviour.

Behaviour should stay the same. A test or manual check should cover three cases: a watched-video response that carries ChestReward2, one without it, and a non-video response. It should confirm that the doubled amount, the ad logging, and the decision to keep or null out VideoNewResponse are all unchanged.